In the optimization window's summary of settings, the protection-threshold line ("порог защищённости: Ik1min ≥ …·Iн") reaches the ProtectionMultiple constant through a global::-qualified path. That is inconsistent with how the rest of the code refers to NetCalc. It should use the ordinary reference and keep exactly the same displayed text.

The summary string in OptimizeWindow builds one long line of the norms in force. These include the loss limit and its source, the overheating margin and the protection threshold, which is formatted with App.Num of the reference ProtectionMultiple. Only that threshold fragment uses global::NetCalc.Reference.ProtectionMultiple. The prefix was probably added to get around an ambiguity between NetCalc and some nested namespace or type. Other files in this batch of changes also move things between namespaces, for example feeder writing going through FeedChecks, so the name lookup may now differ.

I'll drop the prefix so the line reads NetCalc.Reference.ProtectionMultiple. Before that I still need to confirm that NetCalc resolves to the same class from this namespace, and that nothing else named NetCalc shadows it. Otherwise the build breaks or a different constant is used. The text and format of the summary stay as they are. A test should check that the summary line still shows the same multiple value in the "Ik1min ≥ …·Iн" fragment.